Several WELNOVIA identifiers are misspelled, which makes the code harder to read and search. Examples are the `Pretimre` timer, the `Flase` suffix on the PLC reset helpers, `WirteSpotTime`, and `ReadDate`, which really loads the JS counts. Rename them so they are spelled correctly and describe what they do. Runtime behaviour must stay exactly the same: the same timer interval, the same ticks, and the same coils written.

The designer file declares a `System.Windows.Forms.Timer` field named `Pretimre`. It constructs the field with the form's components container, sets `Interval` to 1000, and wires `Tick` to `Pretimre_Tick`, which lives in the form's code file. This is a pure rename. `PreTimer` replaces the name at all three designer sites: the construction, the settings block with its section comment, and the field declaration. The handler becomes `PreTimer_Tick`, and the comment in `MESLight_Click` that refers to it is updated too. I edit the generated code directly and don't regenerate it, so the rest of the layout stays untouched. The field is `internal`, so code elsewhere in the assembly may refer to it. Anything that starts or stops the timer has to be renamed, or the build fails. I still need to search for any remaining `Pretimre` references.

I'm doing the related typo fixes in the same pass. `Flase` becomes `False` on the PLC reset helpers and on the thread targets they start. `WirteSpotTime` becomes `WriteSpotTime`, and the doc comments that mention these names are updated. `ReadDate` becomes `ReadJsCounts`, which matches its summary. Because the `Flase` helpers and `ReadDate` are public members, every caller across the project has to follow. The compiler catches any I miss. There is nothing new to test. The check is that the project builds and that the timer still fires at 1000 ms and writes only while the port is open.